IntroPilotScript and the other unit scripts put a comment with token, RID, RVA and file offset numbers above every class, method and field. These numbers say nothing about the behaviour, clutter reading and review, and cannot be kept accurate by hand. I want them gone, with behaviour unchanged.

In IntroPilotScript, a "// Token: … RID …" comment sits above the class declaration. Comments with RVA and File Offset values sit above OnCollisionEnter2D and OnSpawnerUpdate. None of these numbers is used by the code, and nobody edits them when a member moves or changes, so they are at best noise and at worst misleading. Updating them is not realistic, so I am deleting them rather than trying to keep them correct. Only these annotation lines go. Every statement, signature and collision tag check stays exactly as it is.

The same sweep covers the sibling scripts: HeliScript, PatternHeliScript, LaserEye, IntroSeagullScript, Projector and HostileMeteorScript, plus others. There I remove the annotations on fields as well as on methods. Explanatory comments that describe real behaviour must stay, such as the note about resetting the tag on pooled objects or the one-crash-per-life note. So I only drop lines that match the token pattern. No runtime behaviour changes. The check is that the project still compiles and that no "// Token:" lines are left.